Scrolling with the mouse wheel moves the content by two lines, but the vertical scroll bar thumb ends up out of step with it, often jumping far past where the content actually is. After a wheel scroll, the thumb should match the content's real position.

Scroll reads the vertical scroll position with GetScrollPos before it does anything else. It then scrolls up for a positive delta and down otherwise, which the comment says is always by two lines. At the end it calls SetScrollPos with the saved position plus the raw delta. That delta is the wheel amount, not a line count. It probably has nothing to do with scroll-bar units, so the thumb lands somewhere unrelated to the two-line move. It can also drift the wrong way, or outside the range, on repeated scrolls.

The thumb should reflect wherever the control actually is after scrolling. So I'll drop the early read and pass SetScrollPos the value GetScrollPos returns after the scroll has happened. That avoids computing a target myself, which would copy the line-step logic and could still disagree with the control. Nothing else needs to change. A test should check that after a wheel scroll up or down, the reported scroll position equals the content's real offset, including at the top and bottom limits.